Several source files in the cluster monitor client carry `using` directives that nothing in them references. This adds noise, produces IDE and analyzer warnings, and creates false-looking dependencies on namespaces such as the ID, event-log utilities and core log namespaces. I want these stale imports cleaned out without changing any behaviour.

This file imports `CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess.ID`, `ZalriVio.EventLogsManagerServer.Utils` and `CalnoRix.Core.Log`. As far as I can tell, none of their types are used here any more. They probably outlived earlier refactors. The cleanup spans many files in the project, so I am doing them together. A few need more than deletion. One file's `Game` alias backs a sort-direction comparison, so that comparison has to move to `QuerySortDirection.Asc` before the alias can go. Another file needs a `DBEvents` alias added to settle a name clash.

For this file the work is only deletion. Before removing each directive, I want to confirm that no extension method or attribute in the file comes from that namespace. Extension methods are easy to miss because no namespace-qualified name marks them. The rest of the imports stay as they are. There is no runtime behaviour to test. The real check is a clean build of the project, plus the existing tests still passing, which shows nothing relied on the removed namespaces.